The rebar section entity no longer matches the shared geometry and text-rendering library. That library has merged its segment-option, intersection-result and text render-mode enumerations into a smaller set, and the old member names this class uses are gone, so it no longer builds. The class needs to move to the current vocabulary while its behaviour stays as intended. That covers the location label, pick testing on the bar and its head, and perpendicular and intersection snapping against the head outline. The other entity classes are being moved over the same way, and they should all end up consistent.

In eRebarSect, three places depend on library enums. The label drawing builds a string from the formatted location and draws it with a geometrical render mode. The hit test checks the pick segment first against the bar circle of radius diameterMS / 2.0. If the bar has a termination, it then checks either the circular head of radius headRadius or the four-corner head outline, and every check uses a "clip with fuzz" option and compares against a one-intersection result. The snap code in the later Select blocks uses a plain "clip" option for perpendicular feet and for intersections with arcs, circles and lines, and it also tests for one intersection.

The cause is outside this class. The library now has a single result value, Point, for "an intersection was found". The segment options are reduced to IncludingEnds and Extend. The render modes for ordinary text include IgnoreSpecialChars and Default. The other entity classes are being moved over as well. In those files the former Include, OnLine and IncludeEndPoints options become IncludingEnds, and the former Yes and OnBothLines results become Point. For drawn handles and tags, the handle's mode becomes IgnoreSpecialChars and the tag's mode becomes Default. I follow the same mapping here so every entity reads the same way.

The choices that are not pure renames are the options. For the hit test I use IncludingEnds. A pick segment that touches the bar circle or the head outline exactly at an endpoint should still count as a hit, and the 0.000001 tolerance argument stays. For the snap code I map the old Clip to Extend, including the perpendicular foot from sc.BasePoint onto the head edge ps(n)–ps(n + 1). I need to confirm in the library that Extend gives the behaviour the snap code expects. The existing guard, Vector2d.Eq(pt, sc.BasePoint, 0), still filters out the degenerate case where the base point already lies on the edge. The intersection snap's first branch passes the same option into SetLineArgs, so whatever the second entity's test does, it sees a consistent option. The option taken from sc.IntersectionArgs.OnSegmentOption is passed through unchanged. For the label, IgnoreSpecialChars fits because the string is a formatted length and should not be read for markup.

Some edge cases remain. The head-outline test walks edges 0–1, 1–2 and 2–3 in the loop and then tests 3–0 separately. The comment says this assumes exactly four corners, and it stays that way; this work does not change it. Tangent and coincident cases now all report as Point or as something else. The code only acts on Point, so I still need to check in the library that a tangent touch on the bar circle still comes back as Point, or the hit test could lose grazing picks. Where several points come back, Vector2d.Closest(sc.PointToConstrain, pts) still chooses among them.

Besides this class, every caller of these enums has to move together. The shape, spline and polyline entities are part of the same sweep. Any other entity or boundary helper that still uses the old names probably needs the same treatment, and a project-wide search for the old member names should come up empty before I'm done.

Tests should cover several things. A pick segment crossing the bar circle, one ending exactly on it, and one missing it. A bar with no termination, which must return False once the bar circle is missed. Circular and rectangular heads, including a segment that only touches the closing edge 3–0. Perpendicular and intersection snaps against a head edge paired with a line, a circle and an arc. And a location label containing characters the renderer might otherwise treat specially.